Running Upgrade on a site's config gives every app a new appid, even when it already has a valid GUID, so instance ids change on every run. Valid ids should be kept, and only missing or malformed ones replaced. Also, a site name containing "|" produces a bad backup file name; the backup should still be written.

Right now the appid step in Upgrade adds an appid when the attribute is missing. In the else branch it overwrites any existing value with Guid.NewGuid(). The comment says so plainly: instance ids change whenever Upgrade runs. Anything keyed on those ids loses track of the apps after an upgrade. I'll narrow the else to fire only when the existing value fails a GUID check, using an IsValidGuid helper. If that helper doesn't exist in the class yet, I need to add it, probably as a thin wrapper around Guid.TryParse. I'm not going to drop the else entirely, because malformed or empty appids still need repairing.

Separately, the backup path is built from "dsscopy." + site + ".config". A "|" in the site name isn't a legal file-name character on Windows, so I'll replace it with "_". One catch: two sites that differ only by "|" versus "_" would then share a backup file, and each backup overwrites the previous one. Tests should check three things: a valid appid survives Upgrade unchanged, an empty or garbage appid gets replaced, and a site with "|" writes its backup without error.